Every accounting-system test class (WFMag, the wholesaler one, Optima) carries its own private copy of the "open the main window on a fresh profile and run the settings tab test" helper. The copies have drifted. Some return only the log and assert failure inside. Only the Optima copy resets its program first. I want one shared helper that returns both the result and the log, so each test states its own expectations and the setup is the same everywhere.

Right now the WFMag tests define a static TestZakladki that calls Pomoc.NowyProfil with the given settings. It opens OknoGlowne, finds the single ITabTest control and returns the tuple of TestujCechyIPola and testowanie.Log. The wholesaler tests have a near-identical copy. It prepends ("SystemKsiegowy", "Hurtownia"), asserts False internally and returns only the log. The Optima copy calls OptimaProvider.OptimaApp.KillAll() before opening the window. Three variants with different contracts are the underlying problem, because a fix in one, like the Optima reset, never reaches the others.

I'm putting a single public TestZakladki in Pomoc. It returns a named tuple (wynik, log) and follows the WFMag shape, because that version doesn't hide the assertion. That matters here: TestZakladkiWFMag asserts both False and True results from the same helper. Instead of a provider-specific kill, the shared helper calls Program.WybranyProvider().ZresetujProgram() after creating the profile. Each system then gets its own reset, and the helper stays provider-agnostic. I should still check that ZresetujProgram does what KillAll did for Optima, and that it is harmless for WFMag.

In the WFMag file the local helper goes away and the three calls switch to Pomoc.TestZakladki, keeping the same assertions. The wholesaler callers now pass ("SystemKsiegowy", "Hurtownia") explicitly and read .log. They lose the implicit Assert.False, which is acceptable because each expected message only appears on failure. The existing WFMag test already pins the behaviour: a bad password gives "Problem z bazą danych", an empty price name gives "Cena eksportowana na sklep", and a valid configuration passes.